When a user has written notes on a question, those notes do not show up in the notes panel when that question comes up in a test. The panel should display the question's saved note text, so users can see what they wrote while studying.

The question adapter builds a UserNote only when q.Status.HasNotes is true. It fills NoteText from q.Status.UserNotes. But UserNote also has a Note member in its other partial, and that is probably what the notes panel reads. So the panel gets an object with the text in the wrong field and shows nothing. I could copy the text into both fields. Instead I'll set Note and turn NoteText into a read-only alias of it. Then callers that still read NoteText keep working, and the two fields can never hold different text. When HasNotes is false the adapter still returns null, and that stays as it is.

MAJOR_VERSION currently parses UIDevice.CurrentDevice.SystemVersion. The test path probably reaches it, so I'll point it at UidHelpers.MajorVersion so it can run under the test host. That helper still needs a look.

The test launches TestHome and sets "rinse first" as the note on the first meblock of the first block. It then starts a two-unit test and taps btnNotes. It asserts that the output contains txvNotes: "rinse first".